Clicking a block does not reliably pick the face under the cursor. A real physics hit lands a hair off the face, so the block keeps whatever side it had from the previous click, and dragging then moves it in the wrong plane. Long blocks have a related problem: dragging, the range limit and the drag plane are all measured from their pivot, which sits on one unit rather than the middle. The wanted outcome is that near-face hits count as on the face, and that long blocks drag and stay in bounds like ordinary ones.

Today `DetermineSide` converts the impact point to local space and tests the absolute coordinate with exact float equality against 0.5. That only works for hand-built points. A hit coming out of a raycast is rarely exactly 0.5 after the inverse transform, so none of the three branches fire. The existing comment admits that such a hit leaves `_side` unchanged from the last click. The drag plane is then built for a stale side, and the block follows the mouse along the wrong face. `LongBlock` overrides `DetermineSide` with the same exact tests at 1.5 and 0.5, so it has the same fault.

I will replace each equality with a closeness check against a small shared tolerance of 0.001. I put it on the base class as a protected constant so `LongBlock` uses the same value. Using the hit normal would be cleaner, but `DetermineSide` only receives a point, and changing its signature would ripple through every caller. Rounding to the nearest half would also be wrong, because an interior point such as 0.2 must still match no face. The tolerance is tight enough that a point clearly off every face still leaves the side as it was. The X test still comes first, so an edge hit that is within tolerance on two axes still resolves the way it always did.

The second problem is in the code that uses `transform.position` as if it were the block's centre. I see it in the drag-direction test, where the offset from the mouse must exceed `moveBufferDist`, and in `CheckBlockPos` against `RANGE`. It is also in the movement-plane distances, which add or subtract the renderer's extents. For a unit cube the pivot and the centre probably coincide, so nothing changes there. For a long block the pivot is on the lower unit, while the extents are measured from the middle of the renderer bounds. The plane therefore sits half a unit off along the long axis. The drag threshold is lopsided, and the range check bounds one unit while letting the other stray out.

I will read `GetComponent<Renderer>().bounds.center` once in each of those methods and use it in place of the pivot. Bounds are world-axis-aligned, which matches how the extents are already used. The `_trackPos` offset in the base `DetermineSide` still starts from `transform.position`, which is right for a cube. `LongBlock` needs to start from the bounds centre instead, so its override changes too. Its `CheckForBlock` also only looks ahead from one unit when moving across the long axis. The second unit needs its own short raycast, or it can be pushed into a neighbour.

Some fixes elsewhere probably ride along. `UndoTracker` detects timer blocks by their name and should check for the `TimerBlock` component instead. `MasterBlockArea` clones itself as an indicator, script included, so the clone should lose that script. The `FadeColor` test expectations also need a look.

Tests should pin down three things. A top hit a hair off the face, with y at 0.49999, must still give TOP. A long block hit at 1.49999 on x must give RIGHT. A point on no face must still leave the previous side untouched. The existing long-block cases at 1.5 and -0.5 should keep passing.